In the LogCat code, the variable names in the loop over the assembly's types are misleading. `exportedTypes` and `exportedType` hold every type, not just public ones, so readers may assume non-public types are skipped. Names that match what the code really collects are wanted, with no change in behaviour.

The code calls `exec.GetTypes()` on the executing assembly. As the comment already says, this returns non-public types too, and it throws if a type fails to load. The result is still stored in `exportedTypes`, and the loop variable is `exportedType`. That suggests `GetExportedTypes` semantics, which is wrong. Each type is then asked for its declared static methods, public or not, through `GetMethods` with `DeclaredOnly | Public | NonPublic | Static`. I'm renaming to `types` and `type` so the names say "all types". The other choice would be to switch to `GetExportedTypes` to fit the names, but that would drop non-public types and their static methods, which is a real behaviour change. I'm not making that.

This is a rename only. The binding flags and the throwing behaviour of `GetTypes` stay exactly as they are. I still need to check the rest of the loop body for any later use of `exportedType` and rename it consistently. A test needs little beyond confirming that a non-public type's static method is still collected.